When the disguised hitman is killed partway through a hit on a target who was stunned after bailing out, the execution should stop there. The target must survive, and the helicopter pilot should go back to retreating. A dead hitman should never carry out or keep holding a hit.

In hit mode, once the target is hurt after bailing out and is stunned on foot, the disguised hitman is ordered to ShootAt ped 1 with a HeavyShotgun. I have to check whether the execution logic watches the hitman's health while it runs. If it does not, the sequence can go on as if he were still there, or the target can still be finished off. The chopper would then never get its retreat order, TASK_HELI_MISSION 9. The fix is probably to check the hitman at each step of the execution, stop early if he is dead, and hand off to the same retreat path the chopper already uses when the hitman dies.

The test sets up a bail-out, moves the target off the road, and stuns him. Then it takes the hitman from the disguised ped and confirms the shotgun task appears. Next it damages the hitman by 2000 and waits 3000. It must show that the pilot's TASK_HELI_MISSION 9 comes after the shotgun line, and that ped 1 is still alive.